Under Mono, after a print preview has been shown, a later Print (or a later preview after printing) on the same document behaves wrongly, because the document keeps the controller from the previous run. Print and Print Preview should each work correctly in any order and any number of times.

The print and preview handlers reuse one PrintDocument. Each creates a fresh PrintDialog or PrintPreviewDialog, assigns the document and shows it, but never sets the document's PrintController. On Windows that is harmless. Under Mono, the preview, or a print, probably leaves its own controller attached to the document. So the next Print() goes through the preview controller instead of to the printer, and a later preview can pick up the print's controller too. The cause is state left on the shared document, not anything in these dialogs.

The least intrusive fix is to reset printDocument.PrintController to a new StandardPrintController right after assigning the document, in both the preview and the print paths. I do this before ShowDialog, so each run starts clean no matter what ran before. I could create a new PrintDocument each time instead, but the PrintPage wiring and page settings live on the existing one, so resetting the controller is simpler. The same pattern occurs in many other print and preview handlers, so each of those gets the same line. A test should alternate preview, print and preview again, and check that print output goes to the printer each time.